The register-screen look tests cast the helper's result to Selectable before reading activeSelf or interactable. The helper seems to return a suitably typed value already, so the casts only add noise. Drop them as part of a broader redundant-code tidy-up, with no change in test behaviour.

In RegistertLookTest, ObjectActive and ObjectInteractable both wrap GetRegisterScreenControllerGameObject(objectName) in an explicit (Selectable) cast before reading .gameObject.activeSelf or .interactable. The helper probably already returns a Selectable, so the cast does nothing. It also misleads: a reader would assume the helper returns something looser. I'll confirm the helper's declared return type exposes both gameObject and interactable. If it is a base type without interactable, the cast is still needed and I should leave it.

This fits a wider tidy-up of the same kind. OptionsLookTest has an unused local, LoginScreenController has an empty constructor, MainScript assigns request and response to null at the end of a method, ScoreRecordLabel uses a needless base. qualifier, and RankingScreenController has a split declaration and assignment. None of these should change behaviour. The existing TestCaseSource-driven cases in RegisterLookTestCases and RegisterLookInteractibleTestCases should keep passing with the same results. That is what pins this down.